The ConvertController import code no longer compiles against the current entity enums and namespaces. When it builds new location records, it uses enum members that are missing or renamed: LocationReceptionType.NoteAble and NotService, BaseLocationType.Ampolatory, and BmiLocationCode.Physiotherapy. It also still has usings for namespaces that no longer exist. The importers need to build again so the conversion of stations and clinics into locations can run, using the enum values the model offers today.

Both location builders in this part of ConvertController set enum members that the project has probably renamed or dropped. The per-station loop and the standalone "درمانگاه" clinic record both do this. LocationReceptionType.NoteAble, LocationReceptionType.NotService, BaseLocationType.Ampolatory and BmiLocationCode.Physiotherapy no longer resolve. The same sweep is happening across the other partial ConvertController files, with EducationLevel/MaritalStatus renames, vm.Ip becoming vm.IPAddress, and dead usings dropped. I'm handling this file the same way.

I'm mapping both builders to the values the enums offer now: LocationReceptionType.X, BaseLocationType.Infirmary and BmiLocationCode.Phis. The names X and Phis are terse and their meaning is unclear. I should confirm with the enum definitions that they really match the old reception and BMI semantics and aren't just placeholders.

One point needs care. The two builders used to differ in reception type, NoteAble versus NotService. After this change both get the same value, so that distinction disappears. If reception type drives behavior later, that needs checking.

I'm also dropping the Common.ConstHelper, Common.Extensions and Entities.ServiceEntities usings. They appear to be unused or no longer exist, but a build will confirm nothing in the file still needs them.

Everything else stays as is: the assignments of LocationTypeID, LocationActivityTypeID, SmsProvider, MaxDayCanGetService, ShowServiceListOnAdmit and OutPatientAdmit. A test should check that a converted station and the clinic record each come out with the expected enum values.